The voice webhook and call-routing endpoints have no integration tests, and writing them is slow because every test needs a realistic tenant first: a client, a couple of users with phone numbers, a team with members, and tenant settings such as blocked numbers, hold and wait music, and a voicemail greeting. Today each test would have to build all of that by hand. I want the shared test fixture to make it quick to set up a tenant like that, seed calls and post Twilio-style form requests. That way the inbound, outbound, voicemail, queue and IVR behaviour can be covered in short, readable tests.

The shared `AppFactory` fixture today can create tenant codes with `NewTenant`, build an authenticated client with `ClientAsync`, seed a single entity with `SeedAsync`, read one back with `FindAsync` and parse a response with `JsonAsync`. That is enough for plain CRUD tests. The webhook and routing tests I want to write need a whole tenant graph, and they need requests sent as form posts the way Twilio sends them. Building that graph in every test would bury the assertions.

I'll add one method that seeds a complete tenant and returns its pieces as a record: the code, the client, two users, a team and the settings, plus three phone numbers. The two users differ on purpose. Ann is available. Bob is not, and he has a diverting number. With that split, a routing test can assert that only available team members get dialled, and a voicemail test can exercise the divert path. The team gets a route code, hunt groups switched on and a wait-music URL, so IVR lookup, meta and the wait-music endpoint all have data to return. The settings hold one blocked number, a greeting, hold music and a local SMTP host and port, so the voicemail path has somewhere to send mail. Each phone number is tied to its owner: Ann's and Bob's numbers carry postal codes, and the team number points at the team.

Tests share one collection fixture and one database, so phone numbers must not collide across tenants. That matters because inbound lookup probably resolves the tenant's user or team from the `To` number. I'll generate numbers with a fixed prefix and a random seven-digit suffix. Collisions are unlikely but not impossible, which I accept for test data. The emails repeat across tenants. I expect uniqueness is scoped per tenant, but that needs a quick check against the schema. The name `Tenant` for the record may clash with a domain type of the same name, so I need to check that too.

Beyond the tenant, I want a call seeder. It builds a `CallRecord` with sensible defaults: a random `RemoteId`, an outside caller, a call to Ann's number, and Ann as the user. It takes an optional callback, so a test can reshape the call (for example, pointing `To` at the team number) before it is saved. I also want a static form-post helper that takes key/value tuples, which keeps the Twilio parameter lists readable. Finally, an `UpdateAsync` opens a scope, finds the entity by id, applies a mutation and saves. That lets a test change state mid-scenario without writing a new seed method each time.

I'll drop the per-file usings for JSON, DI and the domain models. The file still uses `JsonNode` and `GetRequiredService`, so those namespaces have to come from global usings, and I need to confirm that the global using file or project setting covers them. The same applies to `System.Net` in the existing test file, since the new tests use `HttpStatusCode` without importing it.

The new tests built on this should pin down the following:
- an outbound call dials with the caller's number and a status callback;
- a conference joins the previous call's conference and stores its name;
- an inbound call to a user dials the browser client, with voicemail as the action;
- a team number routes to the team, and an unknown number returns a bad request;
- only Ann is dialled, and a no-answer enqueues the call and marks it queued;
- blocked callers are flagged in the meta response.